Code that asks for the default weight unit still refers to the unit-type enum nested inside UnitOfMeasure. Unit-type identifiers should live in one shared, stable place so callers and the repository agree on them, and the truck load inventory printout should keep using the default weight unit.

The truck load inventory retriever resolves IUnitOfMeasureRepository and calls GetDefaultUnitOfMeasure with UnitOfMeasure.UnitType.Weight. Every weight on the document prints in that one default unit, whatever unit the line items were recorded in. The unit-type identifiers are moving out of the nested enum on the UnitOfMeasure entity into a shared set of ids, UnitOfMeasureTypeIds. The repository's GetDefaultUnitOfMeasure will probably take those ids rather than the enum, so this call site has to pass UnitOfMeasureTypeIds.Weight. I could keep the nested enum and cast it, but that keeps two definitions of the same value that can drift apart. Using the shared id directly avoids that.

Other callers of GetDefaultUnitOfMeasure and the repository implementation itself probably need the same switch, and that still needs a look. The value of Weight in the new ids must match what the old enum value meant, or the lookup will pick the wrong unit. A test should check that the retriever still resolves the default weight unit and prints weights in it.